After a detail is added to an MS quote, the cache change that gets sent back is keyed by the new detail's KeyID, not by the quote record it carries. The cached quote then lands under the wrong key, and the client ends up with stale or misplaced quote data. The quote should be cached under its own KeyID.

Right now, after the insert, the handler calls QuotesForm.GetCacheChanges and passes int.Parse(result["KeyID"]) as the key, which is the detail's KeyID. The record it passes alongside is what GetAddedRecord returns for the MSCo, quoteKey and outputObject.KeyID. GetAddedRecord uses the detail KeyID to find the quote record, but the cache entry should be keyed by that quote's own KeyID. Reusing the detail key puts the quote under a key that belongs to a different record.

I'll call GetAddedRecord once, keep the result, and read its "KeyID" as a long to use as the cache key. If the quote isn't found, the record is probably null, since the existing comment says company and quote only feed a warning in that case. So when the record is null I'll pass null cache changes to Successful rather than dereference it. That assumes Successful accepts null, which still needs a look. A test should check that the cache key equals the quote's KeyID, not the detail's, and that a missing quote still returns success with no cache changes.